When rounding a corner, if I type a radius that works and then change it to one too large for the corner, confirming still commits the earlier rounding. Confirming should add no arc when the current radius cannot round the corner.

The round builder's Build only does work when both curves are picked and the radius is above 1E-08. It does not clear RoundResult first. A radius of 2 on a 10-unit corner gives a valid result. After that, a radius of 50 probably fails somewhere inside that branch and never writes a new RoundResult. Confirm then commits the stale one. A radius at or below the threshold skips the branch entirely, so it keeps the old result too. I could add a reset on every failure path inside the branch, but clearing RoundResult at the top of Build covers all of them, including the threshold case, with a single assignment. I still need to check that the preview and Confirm treat a null RoundResult as "nothing to commit".

The test builds an L from two lines and starts a Round builder. It hovers each leg, types "2" and then "50", confirms, and asserts that the contour contains no Arc. It pins down that a failed rebuild discards the earlier valid rounding instead of committing it.